When an IT declaration is submitted, a row whose EmployeeTDSExemptionId is not zero is treated as an update, even if that exemption record belongs to another employee or another financial year. A declaration submitted by one employee can then take over or overwrite someone else's record. Such submissions should be rejected with a clear "not found" response, and the existing record should stay untouched.

This controller has two submission paths. One takes the employee from objEmployeeTDSExemption.EmployeeId and checks whether the IT declaration is locked. The other uses the signed-in oESSEmployee and runs per-row validations, such as the 80DDB cap of 40,000, before a separate foreach saves the list. Neither path checks that a non-zero EmployeeTDSExemptionId actually belongs to the submitting employee for that FinancialYear, so the save probably updates the row by id alone. I plan to call GetEmployeeTDSExemptionDetails for the relevant employee and year and require the submitted id to be among the results. If it is not, the submission returns "EmployeeTDSExemption not found." I could instead add EmployeeId to the update's filter, but that would likely fail silently and still report success. Checking at the controller gives the caller a real error. In the self-service path the check sits in the validation loop, ahead of the saving foreach, so one bad row stops the whole list before anything is written.

New rows with id 0 skip the check. An id from the right employee but a different year is also rejected, which is the behaviour I want. The check costs one lookup per row with a non-zero id. A test should have a manager submit another employee's exemption id, expect success to be false, and confirm that the row's EmployeeId has not changed.